The locale manager's CSV parsing in DSLocaleManager no longer builds once the CSV reader type moves into the Battle namespace, alongside other types being regrouped there. Locale tables must keep loading from CSV exactly as before, with the same delimiter and header handling.

Both locale-loading paths in DSLocaleManager construct a CsvReader over a StringReader of the combined source, with headers enabled and a delimiter taken from scheme.delimiter, defaulting to a comma. One path reads records straight through; the other first collects the field headers with GetFieldHeaders. Now that the reader lives in the Battle namespace, the unqualified name in this file probably either fails to resolve or could clash with some other CsvReader. So I qualify both constructions as Battle.CsvReader. I'm not adding a using directive because that could pull other Battle names into this file and make them ambiguous. The calls themselves, and the arguments passed, stay the same.

Other files are being updated too, but to renamed types, for example the battle summary hero type (now Battle.HeroBattleStats) and the league bonus info type (now A.LeagueRewardBonusInfo). A build should show whether anything else still refers to the old names. A test should load a locale scheme with a custom delimiter and with the default one, then check that the keys, headers and values match what was parsed before.